In the unit conversion view model, profile acceleration and profile deceleration are converted with the same factor as velocities. Values shown in user units for these two parameters are therefore wrong, because an acceleration needs an acceleration conversion. They should use the acceleration factor, picking the position-feedback or velocity-feedback variant by the same rule the velocity entries use. A second problem: when the function offset or function magnitude is set, the derived current values change internally but bound views do not refresh. Those current values should update on screen together with their base values.

In both places where conversion factors are picked by parameter name, the entry that assigns to entry.ConversionFactor and the one that assigns to a local factor, "profileAcceleration" and "profileDeceleration" fall through into the same block as "velocityActualValue" and "profileVelocity". That block applies the velocity factor, with the _trdPos or _trdVel variant chosen on IsVelocityAndPositionFeedbackDifferent && UnitsForPositionFbAvailable. That is a dimensional mistake: acceleration is increments per second squared, not per second. I will give the two acceleration cases their own block that keeps the same condition but uses accelerationIncs2User_trdPos or accelerationIncs2User_trdVel. "velocityActualValue" moves down to sit with "profileVelocity" so it keeps its current velocity handling. Only the conversion factor for the two acceleration parameters changes.

I keep the same feedback condition rather than always using the velocity-feedback acceleration factor. That keeps acceleration consistent with how profileVelocity is scaled when the feedbacks differ, and a profile needs velocity and acceleration in the same unit basis. The two selection sites must stay in step, or the displayed value and the value written back would disagree. A test should check, for each combination of the two flags, that profileAcceleration and profileDeceleration get the matching acceleration factor and that velocityActualValue still gets the velocity factor.

In the function offset and function magnitude setters, functionOffsetCurr and functionMagnitudeCurr are recomputed as value divided by √2 and rounded. Only "FunctionOffset" and "FunctionMagnitude" are raised, so anything bound to the Curr values stays stale. I will raise "FunctionOffsetCurr" and "FunctionMagnitudeCurr" too. I am assuming those are the public property names; I still need to confirm that. A test should assert that setting each base value raises a change notification for its Curr counterpart.